The local variable in FormXlsxInformationProvider that holds the header combinations has an unclear name, `aziq`. That makes the z-header selection logic harder to read and review. It should get a descriptive name that says what it holds, and behaviour must stay exactly the same.

In this method, `headers.GetAllHeaderCombinatons()` is stored in a local called `aziq`. It is used twice. First, if `context.SelectedZHeaders` is null, it falls back to the first combination, or to null when the list is null or empty. Then `zHeaders` is projected into `ZLevel` objects from each combination's `AxisZHeaders`. The name `aziq` says nothing about its meaning. The same tidy-up probably belongs with renaming similar opaque locals elsewhere in the project, such as `sloves`, `pixe`, `prva` and `item2`, to descriptive names.

I'll rename it to `combos`. That is short and matches the existing comment about "the first combination". I'm leaving the misspelled `GetAllHeaderCombinatons` alone, because renaming a method would reach into other callers and is outside this local-only cleanup. The null-conditional accesses stay as they are, so callers of GetZHeaders must still expect null. No new test is needed. Existing tests should pass unchanged, including the case of a null combination list.